The game's data loaders read decimal values such as "1.5" from config files using the machine's current locale. On systems that use a comma as the decimal separator, weapon attributes and other stats are misread or fail to load. Parsing should give the same values on every locale.

In WeaponAttrMgr, each XML attribute of a weapon entry becomes a key in a Dictionary<WeaponEffectAttr, float>. The key comes from Enum.Parse on the attribute name, and the value comes from float.Parse(item.Value) with no format provider. float.Parse then follows the current culture. Under a locale like German, "1.5" is probably misread or throws, which corrupts or aborts the weapon attribute load. The data files are authored with a dot separator, so the fix is to pass CultureInfo.InvariantCulture.

I could change the thread's culture globally at startup instead. That would also affect UI formatting and anything else that relies on the user's locale, so explicit per-call parsing is cleaner. Here I use the fully qualified System.Globalization.CultureInfo rather than adding a using directive.

The same pattern exists in LabWeaponAttrMgr, PlaneParameterMgr, PlaneSizeMgr, EtcParam (including its Vector3 split) and ScoreCalculateCfgData's TryParse, so those change too. int.Parse calls stay as they are.

A test should set the current culture to a comma-decimal locale, load a weapon entry containing a value like "0.25", and assert the dictionary holds 0.25f.